The menu script does not compile: the Oracle import is treated as a namespace, and the extension-style wait on a LeanTween id does not resolve. Once it builds, timed menu elements fade out over their fade-in time instead of their own fade-out time. Both need fixing.

The file imports Oracle with a plain using directive, which only works for a namespace. The menu code probably calls Oracle's members without qualifying them, so Oracle is likely a static class and needs a using static directive instead. I'd rather fix the one directive than prefix every call. The fade coroutine also calls id.WaitForLeanTween() on an int. That only compiles if WaitForLeanTween in Extensions takes its parameter with this, so that signature has to change as well.

In the coroutine, after the realtime wait, the fade-out tweens cg.alpha from 1 to 0 using fadeIn as the duration. It should use fadeOut. When fadeIn is 0 and fadeOut is positive, the fade-out is currently instant. The fadeOut > 0 guard stays, so a fadeOut of 0 still leaves the object active at full alpha. A test should check that the fade-out lasts fadeOut, and that a fadeOut of 0 keeps the group active.